This maintenance view still refers to the old upper-case members of EnumFlagsEstadoMantenimiento, NULO and EDITANDO. The state vocabulary is being renamed across the views, so these references need to move to the new names. The view should keep behaving as it does now. After initialising, after a full search and after cancelling, it should return to its idle, nothing-selected state. While a record loads for editing, it should be in the editing state. The status bar should keep showing "EDITANDO".

Today the view sets ESTADO.Flag to NULO in three places. The first is IniciaDatos, before Presenter.IniciaDatos and the series combo are set up. The second is the full-search path, after Presenter.BusquedaTotal and before the grid gets Presenter.ColDatos and grdCampos is disabled. The third is the cancel/reset path, after _DatoActivo.StopTracking and selecting the first tab, and just before RefrescaPuedeEditar. Editar calls ESTADO.CambiaAEstado(EDITANDO) after Presenter.RefreshEntity and then calls BB.MostrarEstado("EDITANDO"). Once the old member names are gone, none of this compiles.

For this view, NULO means the idle starting state, so I map it to Inicial, and EDITANDO maps to Editando. Keeping the old names as aliases will not work. Other views map NULO to quite different meanings, such as INACTIVO or Inicio, so a single one-to-one alias would hide that choice, and each view has to pick its own target. I also add a using for Aplicacion.Services, which is probably where the state type now resolves for this view. I still need to check that it causes no ambiguity with the Globales or GlobalesClientes imports. The literal text passed to MostrarEstado stays "EDITANDO", because that is user-facing.

The order of assignments should stay the same, since ESTADO raises PropertyChanged and handlers may react mid-sequence. A test should check that the flag is Inicial after IniciaDatos, after a full search and after cancel, with grdCampos disabled after the search. It should also check that Editar leaves the flag at Editando and shows "EDITANDO".